The core export code still contains leftovers that make it harder to read and maintain. The column-lookup and record-length checks report bare numeric error codes, so a reader cannot tell what 36098 or 36097 mean without hunting. Several query-building methods name their result string "sBusiness" even though it holds a SQL command. A throwaway local also wraps the credit amount before formatting. Please tidy this up so the meaning is obvious in the code, without changing any behaviour, values or error codes callers receive.

Right now the credit-amount step copies cft.m_Amount_CR into a local decimal named cm just to call ToString with s_Amt_Format on it. The copy does nothing, so formatting the field directly gives the same string, and the running d_Sum_CR_AM total still reads the field as before. In the column lookup, a missing column sets u_ErrorCode to the literal 36098, and the length check sets 36097 when i_Max is 0. The three query builders, the one ending with the ordering by CORE_Flag, SessionNum, SourceID, DocID, GetMarkCommand and GetQueryComGetDocBeforeStartQueryCommand, each join their string array into a variable called sBusiness. That name is misleading, probably copied from some other builder.

For the error codes I want named values instead of magic numbers. I'll use CoreStructErrorCode.ColumnNotFound and CoreStructErrorCode.RecordLengthZero, cast to uint because u_ErrorCode is a uint ref parameter. The key constraint is that the enum members must equal 36098 and 36097 exactly. Callers or logs may match on those numbers, so I need to check how that enum is declared and give it those values explicitly. Hand-editing a comment next to each literal would be the lighter option, but it does nothing to keep other uses of the same code in step. A shared named value does.

Renaming sBusiness to sCommand is purely local to each method, and the returned strings stay the same. I'll leave the concatenation loop alone, because switching to string.Concat is outside a rename-only cleanup. A test should confirm three things: the CR_AM formatted value and the d_Sum_CR_AM total are unchanged, the missing-column and zero-length paths still return false with codes 36098 and 36097 and the same messages, and the three command builders return byte-identical SQL.